The formatters for static weapon data, and the static Deserialize methods on the many other MemoryPack wrapper types, no longer match the method signatures that the current MemoryPack version expects. The project should build cleanly against that version again, with deserialization behaving exactly as it does today.

Both formatters in this file override Deserialize and take the value as a plain ref. The formatters are Beyond_Gameplay_StaticWeaponDataBaseFormatter and the union formatter for Beyond_Gameplay_StaticWeaponDataBaseForMemoryPack. The MemoryPack base class probably declares that parameter as scoped ref. C# requires an override or interface implementation to match the scoped-ness of the member it overrides or implements, so the current declarations no longer line up. The fix is to declare the parameter scoped ref and leave the bodies alone. The bodies only assign through the reference and never let it escape, so the tighter lifetime costs nothing. I prefer this to holding MemoryPack at an older version or silencing the diagnostic, because both of those leave the mismatch in place.

Many other wrapper classes expose static Deserialize methods, some with empty bodies. Those need the same change, or the types will stop matching what MemoryPack calls. Any further hand-written formatters probably need it too and still need a look. The build succeeding is the main check. A round-trip test on static weapon data should pin down that behaviour is unchanged: no union header gives null, tags 0 and 1 are dispatched, and any other tag leaves the incoming value untouched.